Loading the parameter tables over the fast IR or CAN link is broken. The family check inside the table loader tests for pump types (single, double, twin) rather than pump families. Families such as Stratos and TOPE therefore load nothing or fail to match. The core project also no longer builds cleanly against the current enum names and class declarations. I want each supported family (Stratos, TOPE, ILE, MVIE) to load its tables with every parameter row under a valid folder. An unknown family should still load nothing, so the caller can fall back. The slow link must keep loading its own tables for any family.

Today the loader switches on PumpFamilytype for the IRFast and CAN interfaces, but each case label is a Pumptype value cast to int: Single, then Double, TwinHE and TwinHVAC. The caller passes a family number, so the labels compare two different enums. A Stratos or TOPE pump probably misses the branch it should hit and falls through to loading nothing. Pumptype now seems to use names like Singlepump, so Pumptype.Single probably does not compile at all. The fix is to label the cases with PumpenFamilie values: Stratos for the single branch, and TOPE, ILE and MVIE for the shared _TL branch. I will also correct the comment so it names the right enum. Renaming values inside Pumptype to fit the loader would only hide that two different concepts are being compared.

Both branches call the folder fill before any parameter rows go in, because the relation needs each row's folder to exist. I am writing that method to add one folder row for each id from 0 to 50 inclusive, with an empty nameKlartext and the id as nameInt. It returns early if the folder table already has rows, so it runs once after each ClearAll and never adds duplicates when a view is reloaded. It uses the shared row field, so the duplicate row and anzeigen fields and the Pumpentyp declaration in another partial have to go. The class is declared IDisposable, so I add a Dispose that disposes ds.

Other files need matching renames: Pumptype.Single becomes Singlepump, the Kein members become None, and the unit check uses ConversionUnits. Tests should pin down three things. First, Stratos and TOPE on IRFast return a positive count, and their status rows sit in folder 0. Second, PumpenFamilie.None returns 0. Third, IRLow still loads tables for that same unknown family.